Test methods across the clinic service test suites carry trailing case-ID comments such as "// MREP-1" on their [Fact] attributes, and some class summaries end in range tags. These tags are noise, so strip them everywhere and leave the descriptive test names to identify each test.

Each [Fact] in MedicalRepSectionTests and its sibling suites ends with a comment like "// MREP-2". Some class summaries also end in a range like "(EXP-1..3)" or "(LOY-1..3)". These comments add little, because the test names already say plainly what each test checks, for example RepsAreAddedSearchedPickedEditedAndDeleted. The tags also go stale easily. In LoyaltySectionTests, LOY-3 sits above LOY-2, so the numbers no longer follow the file order. Renumbering them would only keep a second naming scheme alive, so I drop the tags entirely.

This is comments only, so behaviour and test discovery stay the same, and no assertions move. It needs doing across all section test files so no tags are left behind. That includes the summary doc comments, where I keep the descriptive sentence and remove only the parenthesised range. Afterward, a search for the tag prefixes is worth running to confirm nothing remains.